The embryo-transfer vet picker on the edit-service form uses the old PersonDropDown filter value Technician. That name no longer matches the reworked PersonFilterEnum, which has been renamed and consolidated. The picker should show the people who perform inseminations and ET work, matching how the other person pickers are now set up.

In frmEditService, ddEtVet sets its PersonFilter to PersonFilterEnum.Technician. The enum is being reorganised across the forms. Old, overlapping names such as VetsOnly, HaulierOnly, ShowVetTech and ContactsOnly are giving way to a smaller set: Vets, Hauliers, Staff, Contacts, Employee and Inseminator. Where a picker needs several categories, the designer writes a combination as a cast such as (PersonFilterEnum)(192). Technician probably has no place in the new set, so this designer line has to point at the equivalent value. In the cattle treatment form, ShowVetTech maps to Inseminator, so for ET work I use Inseminator too.

I could combine Inseminator with Vets, since the field is named EtVet. But the old value was a single technician filter, so I keep it as one value and don't widen who appears. Any other places that still use Technician need a look. A test should check that ddEtVet lists inseminator contacts and leaves out unrelated contacts.